The display resolution service still walks displays through the old discovery entry point. The related display code is moving to a shared display namespace with renamed enumeration members. This service should follow that move so its multi-display layout path keeps building against the current discovery API.

Right now the layout builder in DisplayResolutionService loops over WindowsMonitorDiscoveryService.EnumerateActiveDisplayDevices(). It keeps only the device name from each tuple. Then it reads bounds again through DisplaySettingsSafety.TryGetSafeDisplayBounds, and it gives up on the whole layout if any display returns null. The surrounding display types are moving into App.Displays. DisplaySettingsSafety itself now imports App.Displays, and it uses the DisplayModeQuery and DeviceModeInfo types. The enumeration call here probably needs to become EnumerateDisplays(), but I still need to confirm that name on the discovery service. I also need App.Displays in scope.

The tuple shape the loop deconstructs has to stay the same: an unused first element, the device name, a DisplayBounds, and a bool. That way the discarded fields and the null-bounds bail-out behave as before. I am not adding logic, only aligning names. A test should still pin down the existing behaviour. One display with unreadable bounds must abandon the layout and fall back to the single-display path.